Audio decoder entities in the capabilities the driver reports to the host do not advertise the recorder's decoding formats under the parameter the host reads. Each decoder should report the recorder's decoding types (for example "g711") so the host can see which audio formats it supports.

In the SunapiCommon capability code, the decoding data types are joined with commas into spText and passed through SunapiHelpers.UpdateNegativeSupportCheck. Today that call is keyed to ParameterType.AUDIO_ENCODER_ENCODE_TYPE. The values themselves look correct, so the problem is the key they are filed under. A host looking up SupportedAudioFormats on an AudioDecoder entity probably finds nothing. The fix is to pass ParameterType.SupportedAudioFormats to that same call. I'm keeping the existing comma separator and the negative-support handling rather than adding a separate parameter next to the old one. Other code that reads or writes AUDIO_ENCODER_ENCODE_TYPE for decoders still needs a look.

For the driver test, I start a recorder, connect a HostSession, and filter the capabilities' SubEntities down to EntityType.AudioDecoder. Against the fake recorder I expect exactly two decoders. Each must carry exactly one SupportedAudioFormats parameter, and its value must equal "g711". Using Single means the test also fails if that parameter is missing or duplicated.